Adding a constituent custom field through this connector creates the record without linking it to its constituent. The create request goes out with no parent id unless the caller happens to put one in the field values. Custom fields added for a constituent should always be attached to that constituent.

ConstituentCustomFieldManager stores a `_constituentId`, but today only Find uses it. In `Add`, I build a fresh `CustomField`, copy in `operation.FieldValues` through `UpdateFields`, and send it to `ConstituentcustomfieldCreateAsync`. Nothing sets `ParentId`. The comment there admits that the parent has to come from the field values if the API needs one. Most callers probably never supply it, so the create either fails or produces an orphaned field. The manager already knows which constituent it belongs to, so it should supply the link itself.

I'll assign `custom_field.ParentId = _constituentId` after `UpdateFields` and before the create call. Because the assignment comes after the field values are applied, any `ParentId` in them is overridden. That is intended: a manager scoped to one constituent shouldn't write to another. I also need to update both the field's doc comment and the comment in `Add`. A test should check that the object passed to the create call carries the manager's constituent id, including when the field values contain a different parent id.